The team-kind constants for formations (MutualFormation.type and FormationProxy.type) do not match the bytes callers actually send. Code that uses them by name therefore picks the wrong team for expedition, guild fight, treasure mine, treasure defence and activity formations. Those names need to carry the values in real use.

Today FormationType says Guild is 3, Activity is 5, Treasure is 6 and Expedition is 8. Its callers pass 3 for the expedition, 6 for the guild fight (EnemyPlayerInfo), 12 for the treasure mine, 13 for treasure defence and 100 for activities, where the id is the activity type. So a lookup by name either hits another kind or hits nothing. The caller values are fixed by what gets sent and stored, so I will renumber the constants to match them rather than change every call site. I will also rewrite the header comment to list each value as callers pass it, including 1 for copy team and 14 for team copy.

The new Treasure and TreasureFight values take 12 and 13. Those were held by TowerDefenceAvail and GuildAttack, so those two move to 16 and 15. Their true caller values still need a look. FormationProxy.Type, the formation-panel aliases and anything else that maps names onto these bytes must follow the new values. Guild moving from 3 to 6 also shifts any PlayerPrefs team key built from it, so saved teams may probably need a check. A test should pin each constant to its documented byte and assert that no two constants share a value.